The domain element type enum carries extra names for the pressure pipe and air valve that share values with the existing element-manager members. This makes the enum's printed names ambiguous, and the comment credits the aliases to the wrong source. The only alias that should remain is the pressure junction name that the sanitary load control center needs, documented accurately. Code should refer to these kinds by their canonical names.

Right now DomainElementType gives PressureJunction, PressurePipe and AirValve the same values as PressureJunctionElementManager, PressurePipeElementManager and AirValveElementManager. The comment says 202's storm-sewer shell (its domain manager) uses those names. Because the values are shared, ToString on one of them may return either name. Any switch that lists both spellings of one value would also fail to compile. As far as I can tell, the PressurePipe and AirValve aliases are used only by the storm-sewer drawing code. There, the invert-update switch, the elevation-field lookup and the two upstream/downstream flag switches can use the ElementManager names with no change in behaviour.

I'm keeping PressureJunction because 202's sanitary load control center probably refers to it by that name. I'll rewrite the comment to say that, and to warn that ToString of that value may give either name. I'm not renumbering anything: SlottedInlet stays at -20290. Before removing the two aliases I still need to search for any remaining references to them. A test should confirm that a pressure pipe connected to a pressure junction or an air valve still gets its invert flag set.